When the player aims at empty sky and fires, the pull still runs. It uses an earlier hit point, or the world origin if nothing was ever hit, so the player gets yanked somewhere meaningless. A shot that hits nothing should leave the player, the aiming state and the tutorial untouched.

Right now the Update raycast writes into the shared `hit` field, and the comment there admits the problem. On a miss, `hit` keeps its last value, so `SpanCube` and the pull act on a stale point, or on the default zero point if nothing was ever hit. `SpanCube` then hides the tutorial text, clears `isAiming`, calls `crosshair.Aiming(false)` and goes on with that point. I want a miss to leave `hit` cleared and `SpanCube` to return before any of that. Then the crosshair stays up and aiming stays active, and the player can simply try again.

Checking `hit.transform == null` at the top of `SpanCube` is the simplest guard. It also covers the case where nothing was ever hit. A separate "last shot hit" flag would just duplicate state that `hit` already carries. I still need to check that a miss really resets `hit`, both in the raycast path and in the engine's `Raycast`, and I'll update the comment there to match. Tests should aim straight up, to eulerAngles -90,0,0, and call `SpanCube`. They should assert no exception, an unchanged player position and the ray camera still enabled. After that, a normal aimed shot should still move the player as before.